The RIPS operations in the WCF service (client ID/code lookups, affiliation-type combos and maximum, warehouse code/ID lookups, ordering and consecutive duplicate checks, new consecutive, counts by movement header, linking a RIP to a movement header) each open their own database connection and call the data-access classes directly. The rest of the service goes through the shared business layer. I want these operations to use that layer too, so connection handling and logic live in one place. The lookups should also be callable as JSON GET endpoints by the web client, under their existing operation names.

Each of these service methods currently follows the same pattern. It calls `Password.OpenConnection()` inline and passes the result straight to a static method on a data-access class: `Rips_Clientes`, `Rips_TiposAfiliacion` or `Rips_Encabezados`. The result is returned from inside a try block, and the catch turns exceptions into the service's error response. One client lookup, `GetIdClienteByCodigoInterno`, opens the connection with `OpenConnection(true)`. The others call it with no argument. The header search is the exception to the pattern. It already has a `Common` object and passes it into `VRips_Encabezados.VRipsEncabezadosFind` as the first argument.

The problem is layering, not behaviour. The service project knows too much about data access. It decides how connections are opened, and it repeats that decision in a dozen places. Most other operations in the service delegate to `Common`. The RIPS ones are inconsistent with that, and they are harder to change if connection handling or business rules move. I want each method body to become a one-line call to a matching `Rips_*` method on `Common`, named after the operation. The try/catch wrappers stay exactly as they are.

For most methods I create a fresh `new Common()` per call, because no instance is in scope there. In the header search I use the `Common` that is already in hand and call `Rips_VRipsEncabezadosFind` on it, dropping the argument it used to receive. The header-linking operation maps to `Rips_SetRipEncabezado`, even though the data-access method is `SetRipEncabezado_Detalles`. I need to make sure the business method really forwards to the "with details" variant and does not call some narrower routine.

There are edge cases. The `(true)` argument on the client-ID lookup has to survive: the `Common` implementation must open its connection the same way, or this lookup may behave differently. I still need to check what that flag means. The conversion of `idEncabMov` stays unchanged in the service. A null or empty value becomes a null `int?`, and anything non-numeric makes `int.Parse` throw, which the existing catch handles. The `TryParse` calls in the search method also stay, so unparsable IDs still come through as 0. I should also check whether `Common` holds a connection or other resources that need disposing. Creating one per call is only acceptable if it cleans up after itself the way the old inline connections did.

Beyond this file, several things have to be in place. `Common` needs all the new `Rips_*` methods, each wrapping the existing data-access call. The `IZSR_RIPS` contract needs `OperationContract` entries with `WebInvoke` GET templates for the lookups. The query parameter names must match the method parameters (`codigo`, `idCliente`, `NumOrdenamiento`, `idBodega`, `Abrev` and so on) so that WCF binds them. Return types must match too: `int`, `string`, `Boolean` and `List<EntidadBaseUI>`. Any existing client proxies should probably be regenerated or reviewed after the contract changes.

Tests should pin down that each endpoint returns the same value as the direct data-access call did for the same input. That covers a known client code, a known warehouse ID and abbreviation, and a duplicate versus unique ordering or consecutive number. `Rips_TiposAfiliacionFillCombos` should return the same entries as before. Linking should work with `idEncabMov` as null, empty and numeric, and a malformed value should come back through the error path instead of crashing. The header search should return the same rows as before for the same filters. One GET request per new template should confirm that query-string binding works.